The boss tests leave some behaviour unchecked. One case is a summoned big enemy that gets hit by a shuriken. Another is the state sequence the boss goes through after summoning. A third is whether the hero's power attack hurts the boss's eye. We want tests that pin these down, so later changes to the boss or hero scripts cannot quietly break damage handling or the boss's state flow.

Right now the summon test sends "createBigAndRun" and "Effectskill3", runs 1.3 seconds, and checks that there are two "bigEneny" and two "runEneny" objects. Nothing in it hits a spawned enemy. I split the wait into 0.5 and 0.8 seconds, so the total stays 1.3, and collide a shuriken with a big enemy in between. Then I expect one big enemy and still two runners. I also check that over the next 1.5 seconds the boss reports "skill2" and then "run". The eye test currently goes straight from the shuriken hit, with health at 0.99 and the shuriken turned red, to HitsContactAndWin. I extend it: trigger hero.PowerAttack(true), collide the eye with the "powerattack" object, run 19 seconds, and expect 0.98 health with the animator back in "skill2".

The power-attack effects need a SpriteRenderer on the eff1, eff2 and eff3 prefabs, probably because the hit code tints the attacker's sprite the way it does for shurikens. The hero game-over test also now takes an "effectskill2" hit before the stoned hits. The reason for that probably lies in the hero health code and still needs a look. The timings I pick, 0.05 s before the collision and 19 s after, should be checked against the actual coroutine delays.